Glyphs drawn to PDF come out wrong in two ways. Each call to DrawGlyph permanently halves the Thickness of the LineStyle the caller passes in. When a style is reused, every glyph drawn after the first gets a thinner outline, and the caller's object ends up altered. The scale factor used to fit a glyph's geometry into its target rectangle is also computed the wrong way round, so glyphs that should grow to fill the rectangle do not. DrawGlyph should leave the caller's style untouched and still stroke at half thickness. Glyphs should also scale correctly in both directions.

Today DrawGlyph halves lineStyle.Thickness in place to make up for scaling doubling the stroke. It then asks graphicResourcesService.GetPdfPen for a pen only at the DrawGeometry call. The existing comment even admits the caller's object is changed on every call, so a style reused across glyphs halves again each time. I'll record the original thickness, halve it, build the XPen right away, and restore the thickness before any geometry work. The pen then carries the halved width and the caller sees no change. Building a separate halved copy of LineStyle would also work, but I don't know how LineStyle clones. I also need to check whether GetPdfPen caches pens keyed on the style object or reads Thickness lazily. If it does either, restoring the value after the call could affect the pen.

The second problem is in GetGeometryDelta. Its comment says it returns the smaller dimension divided by the larger, capped at 1. The ratio branch computes dimension1 / dimension2. A helper whose job is to scale the geometry toward the target should return the factor that maps dimension1 onto dimension2. For example, 50 and 200 should give 4, and 200 and 50 should give 0.25. I'll change that branch to dimension2 / dimension1. Because dimension1 becomes the divisor, I'll return 0 when dimension1 is not positive, so an empty geometry dimension cannot divide by zero. The near-equal case, where a difference under 0.001 returns 1, stays as it is. The doc comment needs rewriting to match, and the DrawGlyph comment about mutation should now say the thickness is restored.

Tests should check that GetGeometryDelta(50, 200) is 4, (200, 50) is 0.25, and near-equal values give 1. A zero first dimension should give 0. For DrawGlyph, calling it twice with the same LineStyle should leave Thickness at its starting value. The pen used should have half that thickness both times.